The Evaluate method of the triangle-from-six-probabilities function uses locals named xxP_24, pCumulative24 and rc24. The names say nothing about what the values hold, and the trailing "24" has no clear meaning. Readers of this code, and of the sibling distribution functions that share the same pattern, have to decode the names before they can follow the logic. I want these locals given descriptive names that match what they hold, in step with the related functions. Behaviour must not change: the same arguments reach the engine, and the same results and error texts come back.

Today the method declares a CDistrExtendedParams local, xxP_24, that stays null unless extended arguments follow Cumulative. In that case it is built from parameters and BaseParametersCount, and its Error is returned when ReflectDistribBounds fails. The cumulative flag is packed into a one-element int array, pCumulative24, because the engine takes it by pointer. The result lands in rc24 through the out parameter of LantarioTriangleAlt6Prob_Core. On the null path, null goes in for the bounds mode, min, max and shift. Otherwise those come from the object, with pShift passed only when UseShiftValue is set. A zero lres returns the error_buffer text through Utils.ReturnErrorStr, and otherwise rc24 is returned.

The trouble is only readability. The "xxP" prefix and the "24" suffix are opaque. I'll rename them to extParams, pCumulative and rc, which say what each holds. I'm choosing plain local renames over pulling the shared block into a helper, even though the sibling functions (ThreePointEstimate, ThreePointLN, ThreePercentiles) clearly repeat it. A helper would have to abstract over each core function's different parameter list, and that is a real design change. A pure rename carries no behavioural risk. The sibling files get the same renames at the same time so the pattern stays recognisable across them.

I also need to fix the comment before the lres check, which mentions rc24 by name, so it doesn't point at a variable that no longer exists. I'll keep the null assignment after the extended call, the shift condition and the argument order exactly as they are. I'm not touching anything outside these locals. Since they are method-scoped, nothing else in the project can refer to them. Still, I'll rebuild to confirm that every use is caught and that the new names don't collide with other locals or fields in scope.

A test should pin down that the output is unchanged on each path. It should cover a plain density call, a cumulative call, a call with extended bounds and with and without a shift, an invalid-bounds call that returns the ReflectDistribBounds error, and an engine failure that returns the error_buffer text.